The KeyMap focus-grid code is harder to read than it should be. It has empty Start and Update stubs. Its ban checks wrap a comparison in a redundant ternary. Its row and column arithmetic goes through float modulo and floor calls for what is plain integer math. I want it cleaned up with focus navigation and ban behaviour unchanged, so the grid logic is easier to follow and no longer depends on float conversions.

The empty Start and Update methods do nothing. If KeyMap turns out to be a MonoBehaviour, an empty Update still gets called every frame, so dropping both is harmless either way. In isBaned and the edge-aware ban check, `bans[index] == 1 ? true : false` is just `bans[index] == 1`. The bigger cleanup is the column math. The navigation code computes `col` with `Convert.ToInt16(Mathf.Floor(index*1f%cols))`, and getColMax uses `Mathf.FloorToInt(count*1f%cols)` twice. Both sides are ints, so integer `%` gives the same result directly. It also avoids float precision loss on large values and the Int16 narrowing.

I need to check that the results really match. For a negative index, which happens when count is 0 and `Math.Min(index, count-1)` yields -1, C# float `%` keeps the dividend's sign just as integer `%` does, so -1 stays -1. For non-negative inputs the floor of an exact remainder is that remainder. When cols is 0 the float path produces NaN, while integer `%` throws. The navigation method already divides `index/cols` first, so it throws there regardless, and getRowMax probably divides by cols too, but that needs a look. Tests should pin down col and getColMax for full rows, partial last rows, a single row, and count 0.